Stopping the switch panel input service can leave keyboard keys stuck down. A hold binding whose chord is pressed around the time the panel is stopped may never be released. A panel that fails to start stays half-registered, still wired to the input handler and never disposed. Stepped bindings can also skip or repeat a step when presses arrive on more than one thread at once. Starting, stopping and handling input should agree with each other. After a stop, no chord should stay held, a failed start should leave nothing behind, and step sequences should advance one position per press.

Start wires `device.Input += OnInput` and then calls `device.Start()`. If that call throws, the exception escapes with the handler still attached and the device still open, and the device never reaches `_devices`. Nothing later stops or disposes it. So on failure I detach the handler, dispose the device and rethrow. The caller still sees the original error, and the service keeps no trace of the device.

Stop takes `_gate`, runs `Stop_NoLock`, and does nothing about `_heldChords`. Any chord pressed by a hold binding stays down at the OS level. I want a release pass over all held chords after the lock is left, and I still need to check that `ReleaseAllHeldChords` does its own locking. That alone does not close the race in `OnInput`. Today it looks up `deviceState` under `_gate` but reads `SwitchBindings` outside it. It then calls `PressChord` and writes into `_heldChords` with no lock. If Stop's release pass runs between the press and the write, the chord is recorded after the cleanup and is never released. The fix has two parts. First, I capture the binding in the same locked block as the device lookup, so it matches the device state seen at that moment. Second, after pressing, I take `_gate` again and check `_devices.Contains(deviceState)`. If the panel is still registered, I record the chord. If not, Stop has already unregistered the panel, so I release the chord at once. I could take the lock across `PressChord` itself, but I prefer not to hold `_gate` during the keyboard call. The recheck keeps the locked section short and covers the same window.

`ExecuteStep` reads `_stepPositions`, runs the action, then writes `(position + 1) % Count`. The dictionary is touched from input threads with no synchronisation, which can corrupt it. I lock on the dictionary for the read and again for the write, but not around `ActionExecutor.Execute`, which may be slow or may throw. The comment says a throwing step is retried on the next press, and that still holds because the write comes after Execute. Two overlapping presses can still read the same position. That is acceptable as long as the dictionary stays intact.

Tests should cover four things. A device whose Start throws ends up disposed, with no handler attached. Stop releases every held chord. A hold press that completes after Stop releases its chord instead of recording it. With three steps, step positions still cycle 0, 1, 2, 0, and a throwing step does not advance.